Uploads are saved under their own file names, so a file named like a server page (for example `pagina.aspx`) lands in the upload folder where the web server would run it as code. Such uploads should be refused, nothing written, and no record created.

Today both `SaveImagePath` and `SaveFilePath` build the target as "~" plus the save path and keep the client's name from `Path.GetFileName(file.FileName)`. They then copy the file there and return the new id, which the existing test reads back through `ListarPorId`. No check looks at what the name ends in. The content type cannot be trusted either: the client supplies it, and the new test pairs an .aspx file with "text/plain". So the decision has to rest on the file's extension, not the MIME string.

I plan a fixed list of extensions the server executes (.aspx, .ashx, .asmx, .config and similar) rather than an allow-list. An allow-list would probably break the arbitrary documents this repository already accepts. The comparison must ignore case, since names like Manual.PDF already come through with mixed case.

On a rejected name, both methods should return 0 before touching the disk or the context. The test should save the same .aspx file through both methods with the third argument false and assert each returns 0. Asserting that the sum is 0 works only if ids are never negative. It should also check that no file appears under /x.